The page-navigation keys in the record editor (PageDown, Ctrl+PageDown, PageUp, Ctrl+PageUp) each repeat the same inline one-liner to redisplay a page while keeping the "changed" flag. That flag has to survive the page switch, or Ctrl+S saves nothing after the user changes pages. Four copies of a subtle workaround invite one of them drifting or a new navigation path forgetting it. Behaviour should stay exactly as it is now, with the rule and its reason documented once.

Right now each page-navigation case in the key handler stores the current page into the array with BsInsArray, adjusts bs, then saves Geändert into a local, calls ZeigDs(R, bs), and restores Geändert. It has to work this way because ZeigDs clears Geändert. Without the restore, edits made on the page being left, which are already in the array, would be treated as unsaved-nothing, and Ctrl+S would save nothing. The reason lives in a single comment above the PageDown case, while the same statement is copied into four branches.

I'm pulling the save, show and restore into one private helper, ZeigSeite, that takes no arguments and works on the fields R and bs. The comment moves into that helper's summary. Each branch calls the helper after setting bs, Linie and MerkDirAktuellenFeldIndex as it does today. I'm not changing ZeigDs to leave Geändert alone, because other callers, such as loading a fresh record, probably rely on it clearing the flag. That would need a look at every call site, and a local wrapper avoids the risk. Order matters: BsInsArray must still run before bs changes, and the helper must run after. Ctrl+PageDown still sets the caret to the end of RDS after the page is shown.

Nothing else has to change, apart from checking whether other places call ZeigDs for a page switch without restoring the flag. Those would be candidates for the helper too. A test should edit a page, move with each of the four keys, and confirm that Ctrl+S still writes the edit. It should also check that moving pages without any edit leaves Geändert false.